The bundle/plan model has two crash-prone properties. IsAutoRenewOrOneTime checks IsAutoRenew for null but then returns IsSwitchAllow. That gives the wrong answer, and it throws whenever IsSwitchAllow is null. The _TermsAndConditions getter throws a NullReferenceException when the terms text is empty and bundleCategory or planConfName is null. Both properties should report sensible values and never throw on missing data. IsAutoRenewOrOneTime should reflect the auto-renew setting and be false when that setting is absent. Terms lookup should simply fall through when the category or plan name is missing.

Right now IsAutoRenewOrOneTime tests IsAutoRenew != null and then casts IsSwitchAllow to bool. That is a copy-paste mistake. The result follows the switch flag instead of the auto-renew flag, and a record with IsAutoRenew set but IsSwitchAllow null throws InvalidOperationException from the nullable cast. The fix is to cast IsAutoRenew itself in the true branch, keeping false for null. I'll keep the ternary shape rather than switching to GetValueOrDefault, so the change stays minimal and matches the null test already there. The doc comment has to change too, because it currently describes the bug.

In _TermsAndConditions, both branches call bundleCategory.Equals(...) and planConfName.Equals(...) once TermsAndConditions is empty. If either field is null, the instance call blows up before the comparison can just fail. I'll switch to the static string.Equals(a, b). It returns false for a null left operand, so a null field skips the StreamOn-specific terms and the getter carries on to whatever comes after those blocks. Reordering the operands to put the constant first would also work, but it depends on the Globals constants never being null. The static call reads more clearly. Comparison stays ordinal and case-sensitive, same as the old instance Equals.

Tests should cover these cases. IsAutoRenewOrOneTime returns true and false in line with IsAutoRenew, even when IsSwitchAllow is null, and false when IsAutoRenew is null. _TermsAndConditions doesn't throw when terms are empty and bundleCategory or planConfName is null. The StreamOn and daily StreamOn branches still return their English and Arabic texts when the fields match. Callers that may have relied on the old switch-based value probably need a look.